The two-line comment above the substitute-name read in the mount-point reparse parsing breaks its first line later than the neighbouring comments do, so that line runs longer than the rest. Re-wrap it to match the surrounding comment width, keeping the wording and behaviour unchanged.

The code reads a reparse buffer and throws if fewer than 16 bytes came back or the first tag is not MountPoint. It takes the substitute offset and length from bytes 8 and 10, checks that 16 + offset + length fits within the returned count, and decodes the name as Unicode starting at 16 + offset. The comment explaining that offsets are relative to the path buffer at byte 16 is correct. Its only problem is the wrapping: the first line carries "so the substitute" and runs past the width the comments above it keep.

I am moving the line break so that "substitute" starts the second line. The text stays word for word the same, because it still describes the arithmetic accurately. No code, bounds check or exception message changes, so behaviour is identical and nothing else in the file depends on this. No new test is needed. Existing tests of the reparse parsing should pass unchanged.